The `Clone` methods across the shared configuration classes name their local copy with single letters such as `c` or `e`. In `ArcValveControllerConfiguration` the lambda also reuses `c`, which makes the code hard to read. Give these locals consistent, descriptive names with no change in behaviour.

In `ArcChannelConfiguration.Clone` the code calls `MemberwiseClone` into a local named `c`. It then replaces `TipSensor` and `FlowSensor` with their own clones so the copy does not share sensor objects with the source, and returns `c`. The logic is fine. The name carries no meaning, and across the sibling configuration classes the same role is sometimes `c` and sometimes `e`. In `ArcValveControllerConfiguration` the lambda over `Channels` also uses `c` for each channel, right next to a clone variable, which invites confusion.

I'm choosing a plain rename to `clone` in every `Clone` method, and `channel` for the lambda parameter. This is better than restructuring the methods, because behaviour must stay identical. Existing deep-copy rules stay as they are, such as the `IdSuffix` null check and the assignments in `CxpPlungerConfiguration`. No test has to change. Existing clone tests should still pass, and one could pin down that the clone's sensors are distinct instances from the original's.